The generated template output is malformed for radio-button groups. Its fieldset is never closed, one layout emits an extra table row, and another layout writes cells to the template without wrapping them in rows. The template markup should be well-formed and match the page HTML.

Each radio-layout method builds two outputs in parallel: the local sb for the page and Program.sbTemplate for the template. In the wrapper method, sb gets both "</table>" and "</fieldset>", but sbTemplate only gets "</table>". The template's fieldset is therefore left open. In the first row-building loop, the bound is j <= totalrow, so it runs one extra iteration and emits an extra row compared with the later loop, which uses j < totalrow. In that later loop, sb receives "<tr>" and "</tr>" around each row, but sbTemplate gets neither. That probably leaves its cells sitting directly inside the table.

The fix is to mirror the sb writes into sbTemplate and to make the first loop exclusive like the second. I am not reworking the shared logic into a single writer, because the two builders diverge elsewhere. I still need to check whether any caller depended on the extra row. A test should count the tr and fieldset open/close tags in sbTemplate for a group of more than 6 items and a group of 6 or fewer, and confirm the counts match sb.